Renaming or retyping a variable in the variables table leaves the variables panel and the scheme out of step: node text, node images, element titles and port line types do not follow the table. For projects that use containers, these changes also need to reach the containers. Separately, while the table is open, edits to the variables of Modbus slave devices should reach their remote variable models, and variable changes of the project should drive program updates. Without this, the diagram and the generated program drift from what the user sees in the table.

Today the adapter has no place that wires the variables table's rename and retype events to the rest of the editor. New handler classes now exist for projects without containers. VariableNameChangedHandler updates the panel node text and retitles reading and variable elements on the active layer. VariableTypeChangedHandler records an undo step, retypes the bound elements and their ports, and marks the program for rebuild. What is missing is the code in the adapter that registers them against a DrawingDocument and returns disposables so the caller can unregister them later.

I'll add three small registration methods that each return IEnumerable<IDisposable>. RegisterTablesLinkageOn chooses between container handlers and plain table handlers. It does this by checking whether _currentDeviceDescription.DeviceFamily.VersionContainers equals 2, and the actual wiring goes through a HandlerRegistrations helper. That helper and its two methods still need a look to confirm they exist with these signatures. RegisterAnalyzerOn reuses RegisterVariableChangeHandlers on the project document, so nothing new is needed for that part. ManagerVariablesPresenterEventHandlerRegistration builds an UpdateRemoteVariableService from the remote variable repository, the project's ManagerInfoVariables, a validator chain and an AdapterToMasterContext, then registers a RemoteVariableEventsHandler on the event aggregator. To reuse the same address, bit, register and function checks the settings dialog uses, DeviceSettingsPresenterBuilder.CreateValidatorChain has to become internal instead of private. The alternative is duplicating that chain here.

Edge case: a device with no MasterModbus has no slave variables, so that method yields nothing rather than failing. Because it is an iterator, nothing registers until the caller enumerates it. Tests should check that a rename or retype on a non-container project reaches the elements and the panel, and that the container branch is taken only when the version is 2. They should also check that a device without a master yields zero registrations, and that disposing the returned handles stops further handling.